Two results of the gas property calculations look wrong. The ISO real-gas relative density changes when only the combustion reference pressure changes, even though it should depend only on the composition and the metering conditions. The GPA liquid yield (GPM) also comes out the same at a 0 °C contract base as at 60 °F, so it understates the yield for a colder base. Both feed reports and contracts, so they need to be right.

The ISO results take a combustion pressure and temperature code, then a metering pressure and temperature code. The real-gas relative density is the ideal relative density corrected by the compression factors of air and of the mixture. Those factors should be taken at the metering reference. If I calculate methane 90 % and ethane 10 % with a combustion pressure of 101.325 and again with 110, keeping metering at 101.325 kPa and 15 °C, the density should stay the same. So the Z factors are probably being taken at the combustion pressure. I will use the metering pressure and temperature for them and leave the calorific-value path alone. The test runs the same mixture at both combustion pressures and checks that RealGas_RelativeDensity agrees to 6 decimals.

For GPA, the yield per liquid component is tabulated in gallons per 1000 scf at 60 °F. The existing test at the base temperature already gives 0.26737 × 10 for 10 % ethane, with methane left out. When the contract base temperature is 0 °C, the yield seems to keep that 60 °F value. By the ideal-gas law, a cubic foot at 32 °F holds 519.67 / 491.67 times as much gas, so GPM has to be scaled by the ratio of absolute temperatures, 60 °F over the base. I will put that in Rankine from the base temperature. A 60 °F base then gives a factor of exactly one, and the existing expectation still holds. The new test passes 0 for the base and expects 0.26737 × 10 × 519.67 / 491.67 to 2 decimals.